The bulk e-mail "merge segments" dialog (the ReSaveBulkEmailSegment popup) has no automated coverage. An admin can pick a dynamic segment and an e-mail list, combine them, and save the result as a new segment, but nothing checks that the saved list holds the right addresses. A break here, such as the dynamic segment's rule not being resolved to real recipients or the list's addresses being dropped, would go unnoticed. I want an end-to-end test that merges one dynamic segment and one e-mail list into a new list and confirms the saved list contains exactly the expected recipients.

The test class already drives the bulk e-mail admin pages through a signed-in admin browser. It opens popup dialogs through DialogHost.aspx with a pconid taken from the popup control enum, and it has constants for the add-segment and additional-address dialogs. The existing tests cover creating segments and pasting addresses into a list. The merge dialog has no test at all. That dialog is the one place where a dynamic segment's rule is turned into concrete addresses and saved as a static list, so it matters more than most.

I will add one more popup id next to the existing ones, with a comment that ties it to the enum member. This matches how the other two are declared. Seeding through the UI would need many pages: creating a field, a user, a rule and a list. Instead I set the fixture up directly with Site.Sql. I create a text field named "Tier" plus the Run suffix, and a public user "fay" whose value for that field is 'top'. I create a dynamic segment (type 1) with a segment_field rule on that field, using segment_field_type_id 2, which I take to mean "filled in". I also create a list segment (type 2) holding one additional address, "gus". The Run suffix keeps every name and address unique, so repeated runs on the same database do not collide.

Next I drive the dialog the way a person would. The segment dropdown probably fills itself from the chosen type, so I post back segmentTypeDropDownList first. Then I submit addSegmentButton with the chosen segment id, once for the dynamic segment and once for the list. Last, I submit btnSave with a new name and newSegmentTypeDropDownList set to 2, so the merged result is stored as a list and not as another dynamic segment.

For the check I do not scrape the HTML. I read the database: I join segment to segment_additional_email for the segment with the merged name and type 2, and join the addresses in sorted order with string_agg. Asserting equality with "fay…|gus…" pins down three things. The dynamic rule was evaluated to Fay. Gus's list address was carried over. Nothing else was added, and nothing was duplicated.

One edge case needs care. If the dynamic rule were ignored, or matched every user on site 1, the joined string would differ, and the test would fail as it should. The ORDER BY makes the comparison stable whatever order the rows are inserted in. No other code has to change; this is test-only coverage of behaviour that already exists.